Across the settings screens and other forms, calls to FarsiMessageBox.MsgBox.ShowMessage pass named MessageBoxType members as the first argument, and different forms use different ones (Custom, OK, MessageBoxWithIconAndCaption). We want to stop depending on those named members so every call passes the same neutral value, while the same messages keep appearing with their current caption, buttons, icon and right alignment.

In this settings form, three ShowMessage calls pass FarsiMessageBox.MessageBoxType.Custom. Two are the warnings shown when the chosen معین account for export-sales in-kind prizes has been deleted. One is in the catch block that shows h.Message. Other forms pass OK or MessageBoxWithIconAndCaption, and one uses a bare MessageBoxType.OK. So the first argument is inconsistent and tied to specific member names. Everything the user actually sees comes from the remaining arguments: the text, the "خطا" caption, the "تایید"/"بله"/"انصراف" labels, and the MessageBoxButtons, MessageBoxIcon, default-button and RightAlign options. I plan to pass the literal 0 everywhere. C# lets 0 convert implicitly to any enum, so this should compile whether the parameter is the enum or an integer. I prefer that to choosing some other named member, which would keep the dependency I want to remove.

The remaining risk is behavioural. Call sites that used Custom or MessageBoxWithIconAndCaption now pass whatever 0 means inside the library. I still need to check that value still respects the explicit icon and caption arguments. The other forms need the same edit, and any using directive left unused afterwards should go. A manual check should confirm that the deleted-account warning and the exception dialog still show with the Exclamation icon, the "خطا" caption and right alignment.